When help is open, the line-check coroutines wait 0.1 s and hand scoring to pause_line01rtl. They then fall through to the zero-symbol check and the win test anyway, even though nothing was scored. The help path should stop after the handover, so those checks run only for a line that was actually scored.

In the help branch of this checkline5 coroutine, the method waits 0.1 s, starts pause_line01rtl without awaiting it, and then continues into the tail. Nothing in that branch writes linecheck, so it is still 2000 from the top, and checksymb0l5rtl fires right after pause_line01rtl starts. The existing comments even say so. The newwin > 0 test is also reached on this path, although the old comments expect newwin to be 0 there. Since pause_line01rtl scores the line once help closes, this early pass is a stray duplicate of the zero-symbol check.

Ending the method after the handover with a `yield break` is the smallest fix. Setting linecheck to a sentinel would leak state into other code that reads it. The comments that describe the help case flowing into the tail have to be rewritten. The sibling line checkers share the same pattern and need the same fix. A test should open help, run a check, and assert that checksymb0l5rtl and winpres are not called until pause_line01rtl takes over.